When a sharer under a shared parent limit has not used anything yet, its usage is empty (NULL), and the sharer query returns no Limit_Available for it. Such sharers should show the correct available amount, so that new or unused sharers can be allocated against the limit.

The sharer query selects SSL.* and computes Limit_Available as the smaller of the parent remainder (SL.Limit_Amount - Total_Usage) and the sharer's own remainder (SSL.Limit_Amount - SSL.Limit_Usage). When SSL.Limit_Usage is NULL, which probably happens for a sharer with no recorded usage, the subtraction yields NULL. The CASE comparison then evaluates to unknown and falls to the ELSE branch, which is also NULL. So Limit_Available comes back NULL even though the sharer has its full limit free.

I'll wrap SSL.Limit_Usage in ISNULL(...,0) in both the comparison and the ELSE branch, so NULL usage means zero usage. Patching the single expression keeps the change local. Fixing it at insert time or with a column default would not cover rows that already hold NULL. Total_Usage from the CTE could be NULL in the same way, and that still needs a look. A test should cover a sharer with NULL usage: parent 1000, total usage 700, sharer limit 500 should give 300, and a larger parent remainder should give the full 500.